Colour conversion for graphics segments goes through several differently named helpers. This file uses a ToRGBAColor extension, the picking operator uses ColorToRgbaColor, and file paths get their extension through an AppendFileExtension extension on string. The duplicate helpers are being retired in favour of the shared colour and IO utilities. This file needs to move onto those shared utilities so it keeps building and converts colours and builds paths the same way as the other operators. Face, edge and line colours, and the suggested save and export file names, must come out as they do today.

Today the shell segment's face and optional edge colours, and the line segment's line colour, are set by calling ToRGBAColor on a Color before passing it to the material mapping control. The image-export flow builds its default save name with GraphicsModel.FilePath.AppendFileExtension(".jpeg"). The save flow appends ".ACT3D" the same way when the path does not already end with it, ignoring case. The operators are moving to ColorUtilities.RGBAColorFromColor and IOUtilities.AppendFileExtension, so these call sites have to follow. Otherwise they keep depending on the old helpers.

For colours I plan to call RGBAColorFromColor with extension syntax on faceColor, edgeColor.Value and color. In the magnifying-glass operator it is called as a static method, and extension syntax only compiles if it is declared as an extension. I still need to confirm that, and that the right namespace is imported here. For paths I am calling IOUtilities.AppendFileExtension as a plain static method with the path as the first argument, so the IOUtilities import also needs a check. The edgeColor.HasValue guard and the EndsWith check before appending ".ACT3D" stay as they are, so a path that already has the extension is not given a second one.

The main risk is a quiet change in behaviour if the new helpers differ from the old ones, for example in alpha handling or in how an existing extension is treated. A test should check that a known Color gives the same RGBA value through both routes. It should also check that appending ".jpeg" to the model path and ".ACT3D" to a bare path gives the same strings as before.